Several save, create, delete and update operations in this functions class guard against duplicate submissions with a per-operation busy flag. The guard does not hold: when a second call arrives while the first is still running, the rejected call clears the flag, so a third call can go through while the first is still in progress. This lets double-clicks and repeated taps send duplicate requests to the server. While an operation is running, every extra call should be turned away, and the operation should stay marked busy until the call that started it finishes.

Each guarded method has the same shape: a branch that does the work and, in its else branch, a line that sets its own busy flag (IsSaveWMSUsersBusy, IsPostCreateItemBusy, IsDeleteWMSInvoiceBusy, IsActionInventoryCommandBusy and the others) to false before returning 0 or null. The else branch is probably taken when the flag is already set, meaning another call is in progress. If so, the rejected caller releases a lock it never took. The next call then finds the flag clear and runs alongside the original one, which defeats the point of the guard.

The fix is to stop touching the flag in the rejection path. Each else branch should only return its existing sentinel, 0 or null, so callers see no change in the return value. Only the call that set the flag should clear it. I'm not building a different locking scheme such as a semaphore or an interlocked compare. The flags are already used consistently across these methods, and the only defect is the early reset, so the narrow change is enough. I will apply it to all thirteen methods, since they share the same bug.

One thing I still need to check is that the working branch of each method clears its flag on every exit, including when an exception is thrown or an early return happens. Once the rejection path no longer resets the flag, a missed reset there would leave the operation stuck as busy. A test should pin down three things. A second call made while the first is pending returns 0 or null. A third call during the same window is also rejected. Once the first call completes, a new call runs normally.